Several game tests each repeat the same reflection to read a scene's private isCompleteSetUp flag. Some also repeat the check that the transition cover is gone, or the setup of the Dialog manager prefab. This is noisy and easy to let drift. The tests should share one way of asking each of these questions so each reads plainly.

This test waits for the Adventure scene to finish setup after pressing Return in the extra story. To do that it builds a FieldInfo for Framework.BaseScene's non-public isCompleteSetUp by hand and calls GetValue inside the RunUntil lambda. Another test's WaitFor does the same lookup. Two other tests build a DialogManager and set the private buttonTextList of one of its dialogs. Several tests also spell out the SingleColorTransition.IsActive check in full. Each copy names the private field again. If the field is renamed, every copy breaks, and each has to be found and fixed.

The shared test base already holds helpers such as InputState and Child, so I am putting IsSetUp, TransitionEnded and MakeDialogManager there as protected statics. Here I replace the local setUp variable with IsSetUp(adventure), and I keep the 600-frame limit and the AdventureID assertion as they are. WaitFor and the other files switch over the same way. The file that no longer uses reflection drops its System.Reflection using. Child becomes private since it is only used inside the base. This is a refactor, so the existing tests should still pass unchanged.